The admin news page still builds its content object and looks up its settings, directory data, module type and search box through the older Beltedor helpers. Other admin pages and the content subclasses are moving to the Hdh equivalents: the news content class, the data-lookup helper and the admin main class. This page should use the same Hdh-side classes so that every admin page goes through one set of helpers. The aim is to be able to retire the Beltedor versions later. Nothing should change for the administrator: same toggles, same headings, same search output.

Today Page_Load in Admin_news creates a BeltedorContent.beltedorNews and a BeltedorAdminMain. It reads three yes/no settings through BeltedorGetData.GetCsYn, using the keys "donformemberartic", "donforhdhzdshysh" and "donforhdhxzzhfw". When CallalorAllCs is not "0" it fills Ymc and Bmh from BeltedorGetData.GetDirData and GetMklx. It then appends BeltedorGetData.HdhHtSearch with the keyword, the column and "0". Elsewhere the same calls are moving to AldaRa.AppCode.HdhContent.hdhNews, HdhDataGet and HdhAdminMain, and beltedorActivity and beltedorDonation now derive from HdhContent.hdhNews. This page is one of the remaining callers of the old names.

I'll make a direct swap at each call site. The content object becomes the fully qualified AldaRa.AppCode.HdhContent.hdhNews. Every BeltedorGetData call becomes HdhDataGet with the same method name and arguments. The admin main instance becomes HdhAdminMain. I'll keep the local variable names, including BeltedorAdminMainObj and the underscore-prefixed bools, so the rest of the method reads the same and the change stays easy to check. I'm using the fully qualified type rather than a using directive because the admin pages changing with this one use the same spelling. A using directive might also clash with names already imported from BeltedorContent.

Everything else stays as it is: BeltedorAllXm, BeltedorAllCw, BeltedorToLabel, HdhGetSub and HdhStruct. The session href still gets the URL-encoded BeltedorKey appended. I still need to confirm that HdhDataGet.GetCsYn, GetDirData, GetMklx and HdhHtSearch have the same signatures and return values as the Beltedor versions. I also need to confirm that hdhNews exposes whatever members this page calls on `my` later in the method. If hdhNews is missing a virtual or an overload, the build will catch it, but a change in behaviour would not show up. The other admin pages converted alongside this one need the same check, along with any caller of the old names that hasn't been converted yet.

A test should load the news admin page for a real column and for CallalorAllCs "0". It should check that the heading text built from Ymc, the module type Bmh and the search box HTML match what the page produces now. It should also flip each of the three settings and confirm that the upload, review and contribute behaviour follows them. Finally, a search keyword containing spaces or an ampersand should still round-trip through the session href.